Soldiers always wear tier-0 hands and shoes, and their ammo material always comes from tier 0, no matter which tier they are spawned at. A tier-2 soldier should wear its own tier's gear. Tier-specific hand, shoe and ammo parts should show up in game, and the level builder should set up a distinct part for each tier.

SoldierManager picks HandId and ShoesId from the requested tier's lists (Data.Hand, Data.Shoes). It then reads the part from PartList.Tier[0] instead. The ammo material also comes from Tier[0].Ammo[0] whatever tier was asked for. The level builder works around this. It treats Ammo, Hand and Shoes as "Shared" kinds and builds a single part (Ammo1, Hand1, Shoes1) for them. It then adds that same SoldierPart to all three tiers, so the tier-0 lookup never runs out of range. The fix is to read from Data in SoldierManager: Data.Hand[HandId], Data.Shoes[ShoesId], and Data.Ammo[AmmoId].Mats for the material. Keeping a shared part would hide the bug rather than fix it.

With that done, the builder can drop the Shared special case. It builds three parts for every kind and adds each one only to Tier[t]. Each tier then has exactly one entry per kind, so the random ids resolve to index 0 and the result is predictable. The test should check that a soldier created by NewSoldier(3, 2) wears "Hand2" and "Shoes2", its own tier's parts, not Hand1 and Shoes1.